The world map test for starting a rogue node stops right after clicking the start button. It only checks that the rogue node was selected as the process node. It never follows the program into the level, so a broken rogue level setup can still pass. That includes a wrong duration, a wrong pagan count, a map size that is not unlocked, no humans spawned, or an exception the game catches and logs. The test should go on until the level is actually running and check that the generated level matches the rogue choices.

The rogue test clicks Map.startButton, runs five frames, and asserts that Samsara.I.processNode is the RogueNode config and that PlayerLoop.exceptions is empty. Nothing loads the level. Also, the game's coroutines catch their own exceptions and write them to stderr, so a failure during level generation never reaches PlayerLoop.exceptions. The test would stay green even then.

First, I capture stderr. A static StringWriter is cleared and installed with Console.SetError in the test class constructor, so each test starts with an empty log. Then I add a WaitLevel helper. It runs single frames until Level.I exists, is created, and is neither generating nor saving or loading, capped at 10000 iterations so a hang cannot loop forever. After that it runs 30 more frames to settle. I prefer one condition-driven wait over a fixed frame count like the Frames(150) after the main menu, because generation time probably varies. The helper then asserts that the log has no "Exception:" text, that the active scene is "3_Level", and that Game.I.stage is Game.Stage.Level. If the cap is reached, those scene and stage checks catch it.

In the rogue test, after WaitLevel I read Level.I.processNodeData and pin down the rogue choices. isRogue is true. The duration and paganCount are the same objects as Samsara.I.RogueDuration and RoguePaganCount. The number of paganFaiths equals paganCount.paganCount. The mapSize is one of Samsara.I.UnlockMapSizes. UnitControl.I.humanDict is not empty. The existing PlayerLoop check stays as well.